The Facebook connect button's code has small readability problems. SynchronizePlayer copies userID into a temporary local that adds nothing. StartNewSession calls its session request fbCredentials, which reads like a credential list rather than the request it is. Tidy both so the code is easier to follow. Behaviour, including what is sent to the server, must not change.

In SynchronizePlayer the local id is assigned from userID and used only once, as the first argument to Users.Put. I want to pass userID directly. One difference needs checking. The local captured the value when the method started, and the call now reads the field at the moment Users.Put is invoked. Nothing runs between the two points except building the request, which calls Authentication.GetDeviceCredentials(false). That call probably does not touch userID, but I'll confirm it. The callback reads user.facebook_id, not the id, so the callback is unaffected.

In StartNewSession the object is a Users.UsersRequest whose credentials list holds one facebook Credential built from AccessToken.CurrentAccessToken. Calling that object fbCredentials mixes up the request with its contents, so sessionRequest is a clearer name. This is a pure rename with two uses, both inside the method. No test needs to change. A quick check that Sessions.Post still receives the same single facebook credential, and that Users.Put still gets the stored user id, is enough.